The local variable names in the production data aggregation code mislead the reader. The frame that joins kWh with price is named as if it held summed watts. The per-slot cost series is named as if it were a price. The running sum of watt series is named as if it were a maximum. The CO2e join frame is named as if it held a sum. I want these names to match what each value actually holds, with no change in behaviour. This code computes cost, CO2e and peak power figures, and the wrong names make it easy to mix units or misread it during future edits.

For each producing unit, the loop builds kwhSerie and wattSerie by summing columns. It then joins kwhSerie with the forward-filled price series for the unit's energy type into a frame called summedWatt. It multiplies the two columns into priceColumn. A second frame, summedCo2, joins kwhSerie with the CO2e factor series, and its columns are multiplied into co2Column. Later, priceColumn.Sum() becomes subUnit.TotalCost. Across units, wattSerie values are added into totalSerieMax. That sum feeds data.TotalWattValues, and its Max() feeds data.TotalMaxWatt.

The names are the problem. summedWatt holds no watts: column 0 is kWh and column 1 is price. priceColumn is not a price. The comment just above it already says it is cost per time slot, kWh times price. summedCo2 is not a sum but a two-column join of kWh and the CO2e factor. totalSerieMax is not a maximum. It is the running element-wise sum of watt series, and the maximum is only taken at the end when computing TotalMaxWatt. Someone reading data.TotalWattValues = ConvertToDataLogList(totalSerieMax) could easily think a max series is being written where the total watt curve belongs.

I'll rename them to say what they hold. summedWatt becomes kwhAndPrice, priceColumn becomes costColumn, summedCo2 becomes kwhAndCo2e, and totalSerieMax becomes totalWattSerie. That keeps the existing totalSerie pattern for the kWh running sum. co2Column is accurate enough, since it is CO2e per slot, so I'll leave it. I considered a larger cleanup, such as pulling the two nearly identical try blocks into a helper that multiplies kWh by a factor series. That would change structure and exception handling in the same step, though. A pure rename is easier to review and carries no behavioural risk.

Each variable is referenced only inside this method, so every use has to move together. For kwhAndPrice that is the assignment from Frame.FromColumns and both GetColumn calls. For costColumn it is its declaration, the multiplication and the TotalCost rounding. The same goes for the CO2e frame. totalWattSerie appears in the declaration, the null check and +=, the TotalWattValues assignment, and the null guard on TotalMaxWatt. The null checks must stay intact, because the first unit assigns the series and later units add to it. If there are no units, the series stays null and TotalMaxWatt falls back to 0. The catch blocks and the empty initial Series defaults keep their current behaviour. If a lookup into priceSerie or co2efactorsSerie throws, the cost or CO2e series is still the empty one and sums to zero.

Nothing outside the method should depend on these locals. Still, I'll check whether anything has reflection or string-based references to them. That is unlikely for locals. The output property names, TotalCost, TotalWattValues and TotalMaxWatt, stay the same, so consumers are unaffected.

A test should pin behaviour to the current results. Two producing units with known kWh, watt, price and CO2e factor series should give subunit TotalCost equal to the rounded sum of kWh times price. TotalCO2e should likewise equal the sum of kWh times factor. TotalWattValues should be the point-wise sum of the watt series, and TotalMaxWatt the maximum of that sum, not of either unit alone. A case with an energy type missing from the price map should still produce a zero cost, and an empty unit set should give TotalMaxWatt of 0.